Writing values into device variables has two problems. Callers that do not care about the Check flag of WriteBytesToVar still have to pass it. The 64-bit value paths mix an unsigned 64-bit value with a plain integer literal when they split it into bytes, and strict type checking objects to that. This covers the array element path and the two time-stamp millisecond paths. I want WriteBytesToVar callable without the flag, with the old behaviour when it is omitted. I also want the byte splitting to compile cleanly without changing any byte produced.

WriteBytesToVar takes Check as a required ByVal Boolean and passes it on unchanged while it writes bytes into the variable and its record or array elements. Some callers probably have no reason to set it and would simply pass False. I'd rather give it a default than make every call site spell that out. Declaring it Optional with a default of False keeps every existing call valid, and those passing an explicit value behave exactly as before. I still need to check which call sites pass only three arguments and make sure False is really what they mean there.

The other issue is in the loops that peel bytes off a ULong. These are ulValue in the array element case and ns in the two time-stamp cases. Each masks with "And 255" and shifts right by 8. The literal 255 is an Integer, so the And mixes ULong with Integer and needs an implicit conversion, which strict settings reject or at least warn about. Writing the literal as 255UL keeps the whole expression in ULong, and CByte on the masked value is then always in range. I prefer this over wrapping the value in CLng or CInt, because those conversions could overflow for large unsigned values.

The byte order and the shift amounts stay the same, so the bytes produced should be identical. A test should pin this down. It should write a large unsigned 64-bit array element, including a value above Long.MaxValue, and check the big-endian bytes. It should also check that time-stamp milliseconds still come out as the same four fraction bytes.